The clock, aura and arc-projectile launch calls use parameter names that don't match what they do. "source" means the owning unit, not the weapon, and flags like "isDamageAuthority" or "impactVFX" actually decide whether damage is applied. The names should be consistent and accurate across weapons, so damage can be credited to the right source.

Right now the clock weapon calls `LaunchClock` with `weapon: this` and `source: _owner`. Here "source" means the owning unit. That clashes with damage statistics, which are keyed by a source name, where the source should be the weapon. The other arguments have the same problem. `isDamageAuthority` just toggles damage application, and `cooldown` really drives the clock's rotation timing. `viewRoot` is the mesh root used for tilting, and `localOffset` is the offset used while following the target. The aura and arc-projectile weapons have the same kind of mismatch.

I'm renaming the parameters on the launch methods themselves and keeping named arguments at the call sites, because reordering positional arguments could silently swap any of the float arguments or the object arguments. Each call site has to follow the new names or it won't compile. I still need to check that every `LaunchClock` caller is updated and that the values stay the same. The mesh root can still be null when `_controller` is null, which should be unaffected. A test should confirm three things: damage is applied only when `IsDamageAuthority` is true, the clock still follows its target at `localSpawnOffset`, and damage ends up credited to the weapon rather than the owning unit.